The conversion feature (referred to as 133) needs a context menu when someone clicks the blank space of the project explorer. Today nothing lets it tell whether a clicked visual sits inside the explorer's tool window. Without that, the menu cannot tell an explorer click from any other.

ProjectExplorerViewModelUtilities currently only makes explorers on demand and answers whether an item can be duplicated. Nothing answers "does this clicked visual belong to the project explorer window?" The conversion menu sees only a PlatformVisual. I'll add an extension method on PlatformVisual. It first checks that the visual is not empty and that its DataContext is a ProjectExplorerViewModel whose ToolWindow is not empty. Then it walks Parent up from the visual itself and compares AsPlatformSpecificView with the tool window's. The data context alone isn't enough, because it flows through many elements. Walking the visual ancestry confirms the click really lies under that explorer's window.

Empty visuals, non-explorer contexts and an explorer with no tool window all return false. The other public pieces the conversion command needs also have to change. ProjectItemContainerHelpers becomes public and gains IsRoot. An AddItemGroup command is added. The launcher now uses AddFileWeight. Tests should cover an explorer-bound visual inside the window, one whose context is an explorer but whose ancestry never reaches the window, and an empty visual.